The extraction query pane has several reliability problems. Closing it with "Yes" to save discards incomplete rows even though the save refuses them. Load, save and relationship-class failures show an empty message, no message, or fail silently. Qualifying table names in where clauses mangles names that are already qualified or sit inside longer names, and it misses names in a different letter case. Pasting rows with an empty field shifts the columns. Removing the last row leaves the pane flagged as changed. Every failure should be reported, and the user's edits and data should be preserved.

The close path is the most visible problem. When HasEdits is set and the user answers Yes, OnClosing calls OnSave and then always falls through to base.OnClosing. OnSave may refuse incomplete queries, so those rows are lost without warning. After OnSave returns I'll check ExtQueries for any row that is not Complete, set args.Cancel and return, so the pane stays open with its edits. I'm not adding a new prompt, because the save path presumably tells the user why it refused.

Error reporting is broken in three places. In the dataset-fields load, the catch shows errorMessage, but nothing ever assigns it, so the box is empty. I'll capture the exception and store ex.Message there. The relationship-class lookup swallows exceptions completely, so it will now show the message in the same Error-titled box. The save runs DeleteQueries and CreateNewQueries through QueuedTask with no handling at all. I'll wrap both calls and GetModifiedExtractions in one try. On failure it shows the message and returns before the reload, so a failed save doesn't wipe the grid with a fresh database read.

The where-clause qualification uses a plain string Replace, which prefixes every occurrence of the table name. That includes names already qualified, names that are suffixes of longer identifiers, and text that isn't followed by a '.'. It is also case-sensitive, while SQL identifiers here probably aren't. I'll switch to a regex with the name escaped and a negative lookbehind that rejects a preceding word character or '.'. A lookahead will require a following '.', and IgnoreCase will be set. The replacement prepends newQualName to the matched text, so the user's original casing stays. A test should cover four cases: an unqualified name gets prefixed once, an already-qualified name is left alone, a longer name ending in the table name is untouched, and a lower-case reference is qualified.

The paste parser splits on the character set of "||" with RemoveEmptyEntries. That splits on single bars and drops empty fields, so later fields shift left and a line can fall under the six-field check. Splitting on the whole string "||" with StringSplitOptions.None keeps empty fields in place and lets a single '|' live inside a field. A test should paste a line with an empty middle field and check that every column lands where it should and the line passes the count check.

Two smaller state fixes. RefreshPane only touches the has-changes state when ExtQueries has rows, so deleting the last row leaves it stale. Dropping the Count > 0 condition lets the existing HasEdits branch run for an empty grid too. ExtractionQuery_PropertyChanged copies TableName into SelectedFeatureClassInput for whichever row raised the change. I'll guard it with sender == SelectedExtraction so changes from background or pasted rows don't overwrite what the user is looking at.

The reload clears ExtQueries outside the QueuedTask and adds rows inside it, which is a different thread. I'll take _collectionLock around the Clear and each AddExtractionQuery. I still need to confirm that this lock is the one registered for the collection's cross-thread synchronization, or the lock buys nothing. Tests should also pin down three things: a close after a Yes with an incomplete row is cancelled, a thrown service error shows its message, and a failed save leaves the grid rows intact.